The FSM actions (rename, reflag, sign-in/up, feedback, shop purchase, formation moves, scene-manager queries and others) should take their inputs the way a state machine supplies them: as FSM variables (strings, ints, booleans, game objects) that a state can bind and share. The tests instead hand them bare literals and objects, which hides whether an action really reads its inputs through the variable's value. Once actions only accept real FSM variables, the camp, shop, formation and scene-manager tests should still set up each action the same way and keep checking the same results.

Right now the camp screen tests build actions with bare values: `PlayerNameRename` gets a `GameObject` and a string, `PlayerRenameByCrystal` gets a string and an int, `SignIn` and `SignUp` get address and password strings, `SubmitFeedback` gets an int and a string, `TutorialStageSelect` gets two ints. That compiles only because the action fields accept those values directly, most likely through a conversion from the raw value into the FSM variable type. `FsmString` already exists, since the scene-manager helper makes `new FsmString()` for `storeResult`, so the fields are probably already FSM variable types and the conversion is what makes the literal form work.

The trouble is that the conversion makes a fresh, unbound variable on every assignment. A test written that way never shows that the action reads `.Value` from a variable it shares with the FSM. As the actions move to taking only real FSM variables, with no shortcut from a raw value, each call site has to build the wrapper itself. I will write each one explicitly as `new FsmString { Value = ... }`, `new FsmInt { Value = ... }`, `new FsmGameObject { Value = ... }`, and in the scene-manager tests `new FsmBool { Value = false }` for `useSnapshot`.

I could add a small test helper that wraps values, but spelling out the initializer keeps each call the same shape an FSM would build, and it leaves nothing clever in the tests. I will keep every value identical. Rename goes to "Wolves", then "Bears" with `Header.ChangeNameCrystal`, then "Bears" with 100 in the refusal case. Reflag keeps 5 and 50, then 4 and 50. Feedback stays issue 2 with "The map is slow". The URL string stays the same. That way every existing assertion, such as the `changeName` display name, the `reChangeName` cost of 100, `setFlag` flagID 5 and "Military Flag_05", and the `MailLogin` LoginWord, still checks the same behaviour.

There are a few edge cases. In the sign-up format loop the loop variable `address` has to be wrapped on each pass, so each bad address still ends in "Option/ MailFormatError". The lambda inside the refusal array that calls `PlayerRenameByCrystal` has to build its own wrappers too, and it must still broadcast nothing new while a dialogue is pending. `NeedCrystal` reads `Header.ChangeNameCrystal` at construction time, which is unchanged in substance. In the scene-manager tests an empty `transition` becomes `new FsmString { Value = "" }`, not an unset variable, so the action sees an empty string rather than null. That probably matters if it checks for empty versus null.

Other test files need the same treatment. The shop tests wrap `BuyWhichItemInShop`'s model, item id, price and amount. The formation tests wrap `AssignIntoFormation`, `AssignCaptain`, `AssignChangeInFormation` and `FormationDataUpdate`. In the scene-manager tests, `SMInitializeSceneManager` and the level and group queries get the same change. Beyond those, anything else that builds actions with bare values still needs a look, because it will stop compiling or quietly behave differently.

No test gains new assertions. The point is that the same outcomes hold when inputs arrive only through `.Value` of a proper FSM variable: the broadcasts ("Camp/ PlayerNameConfirm", "Dialogue/ NeedMoreCrystal", "Option/ SignUpFailRegistered"), the cloud-call arguments, the PlayerPrefs side effects and an empty `Engine.Exceptions`. That pins the actions to reading their variables correctly.